Creating a new event group leaves its text entry with no default-language text, unlike a new category. The code that builds the tree node then reads a "Text" attribute the group lacks. Separately, when event log text is saved, its parameter names are written as empty, so any parameters the user entered are lost. Both should persist the way categories already do.

When a new event group is added, the code validates the sub node between the categories and text systems and then goes straight to building the tree node. The comment there admits that, unlike the category case, no default text is set, yet the "Text" attribute is still read as if the group already had one. The fix is to call _dbConnect.SetDefaultText right after ValidateSubNode. I pass it the XPath of the new Group (matching on @Name = newName), the parent Groups path, the name, and an empty text, mirroring the category path. The comment then needs to say the default is set above. One thing to note: newName goes into the XPath inside quotes, so a name containing an apostrophe would probably break the lookup.

In the save loop, event nodes call SetLogTextDBParameter(textNode, ""), which throws away whatever parameters the row holds. I'll read row["ParamNamesLogText"] as a string and fall back to "" when it is null or DBNull. I still need to check that this column exists in the row's table. Tests should confirm that a new group gets a default text entry and that saved log text keeps its parameter names.